The checklist view model in TalleLin.UI no longer builds. It compares the current plugin against the Photoshop member of the plugin enum under a spelling that no longer matches, and it carries two using directives that are no longer needed. It should compile and go on detecting Photoshop plugin mode correctly, so the popup and checklist steps stay right.

This view model sets `isPsPlugin` from `pluginHelper.IsPluginMode` together with a comparison of `pluginHelper.CurrentPlugin` against `Common.Infrastructure.Enums.Plugin.PluginEnum.Photoshop`. The sibling checklist code in the same namespace is moving from `PluginEnum.PS` to `PluginEnum.PhotoShop`, so that spelling is probably the enum's real member now, and `Photoshop` fails to resolve. Adding an alias member to the enum would also fix it, but then two names would mean the same value. Matching the name the rest of the checklist code uses keeps a single member. I keep the fully qualified form here because the file does not import the plugin enum namespace. If the name lookup is wrong, Photoshop mode would quietly look like standalone mode.

The usings for `Common.Infrastructure.Common.Errors` and `Common.Infrastructure.MergeableResourceDictionaries` look unused in this file. I still need to check that nothing in the unseen body, such as `ErrorHandlersFactory.GetLogErrorHandler`, depends on them before I drop them. A test should confirm that with plugin mode on and the current plugin set to the Photoshop member, the view model takes the Photoshop branch, and that any other plugin or standalone mode does not.